Two problems in the discovery panel. When a reward panel is closed because there are no rewards to show, the panel still thinks a reward is being shown, so later reward flows can stall. Also, the door-opening animation does not actually wait about a second before opening.

In the reward path, when both `rewards` and `boxRewards` are empty, the code closes `PanelType.RewardPanel` and returns early. It never resets `_isShowingReward`. Any logic that gates on that flag probably treats the panel as busy from then on. The fix is to set `_isShowingReward` to false before that early return, matching what the normal close path presumably does; that path still needs a look to confirm. A test should trigger an empty reward set and check that the flag is false afterwards, so a later reward can display.

In the open-door coroutine, `yield return 1f` does not pause for one second. Unity treats a plain float yield value as a single frame, so `UpdateDiscoveryBasicState` and `OpenDoor` run on the next frame. I could use `new WaitForSeconds(1f)`. Instead I loop on `Time.time` against a deadline and yield each frame, which keeps the timing explicit. `_shouldPlayOpenDoorAnimation` is still cleared before the wait, so a status change during the delay does not start a second coroutine. A test should check that the door opens only after roughly one second of game time.